The test helpers for the add-in's contact database build their SQL by pasting values straight into the statement text. Seeding a contact or looking one up by first name only works while the name and email address contain no quote characters. A name such as O'Brien breaks the statement or makes it mean something else. Test data should be passed to the database as values, never spliced into SQL, so tests can use any names and addresses without worrying about quoting. The existing tests should keep checking exactly what they check now.

Today the shared Database helper takes one SQL string, opens a Mono.Data.Sqlite connection to Contacts.db next to the add-in assembly, and returns ExecuteScalar. AddToDatabase builds its INSERT with an interpolated string that wraps firstName and emailAddress in single quotes. The DELETE and the two SELECT ContactID lookups write the names inline as literals. The inline literals are harmless, but the interpolation means any apostrophe in a name or address ends the literal early and breaks the statement. Because the helper has no other way to receive values, the pattern would likely spread to any new test.

The smallest fix that keeps each call to one line is to give Database a ParamArray of values and bind them as positional parameters named @p0, @p1 and so on. The helper adds them to command.Parameters with AddWithValue before it opens the connection. I could instead escape quotes by doubling them inside AddToDatabase. That only fixes one call site and leaves the interpolation habit in place. Passing a dictionary of named parameters would be more verbose than these few statements need. With ParamArray, calls that pass no values still work, because the loop simply does nothing when the array is empty.

For consistency I also move the literal names in the DELETE and in the SELECT ContactID queries for Grace and Alan to @p0 arguments. That way no call in the file puts data into SQL text. The fixed columns in the INSERT ('Last', 1, 'Company') can stay literal, because they are constants and not inputs. AddWithValue infers the SQLite type from the .NET value, so strings bind as text and the comparisons behave as before. The ContactID assertions still expect 42L and DBNull.Value, since only the way the query receives the name changes, not what the query returns.

The existing tests already pin down the behaviour: the seeded rows still appear in Listed, the delete by name still removes only Ada, and the ID lookups return the same values. It would be worth adding a case later that seeds a name containing an apostrophe and reads it back. That would confirm the round trip through the helper.